Some local variable names in this class say the wrong thing or nothing useful. In the deployment listing, a variable called IsPrivate holds "public" or "private" for a column headed "PublicHub". Another method builds a Network into a temporary only to return it. The names should say what the values are, so readers are not misled. Behaviour must not change.

In the deployment listing method, the local IsPrivate holds the string "public" when item.IsPrivate is false, otherwise "private". That value goes into the third column, headed "PublicHub". The name looks like a boolean, repeats the property name and disagrees with the column. Naming it hub fits what it carries, the kind of hub. I keep the same ternary and the same strings, so the table output stays as it is. In the Network factory, the temporary network variable adds nothing, so I return the constructed Network directly. The arguments stay the same, including the "2" that the comment documents.

This is part of a broader naming cleanup. Related files are getting similar renames, for example the Update data class moving from isPrivate to isPublic, so callers of that constructor probably need a look to make sure the flag's sense is flipped correctly. No new behaviour should be tested. The existing listing output and the Network construction should stay the same as before.